In level 7, a truck that has been blown up comes back broken when the spawn pool hands it out again. Its parts stay hidden, so a later truck on the road can appear with pieces missing, or invisible altogether. Reused trucks should always come back whole, just like a freshly made one. The level 7 road test should also prove this: it should follow a truck that blew up until the pool brings it back, and fail if that never happens or if any part is still missing.

When a truck blows up, TruckcarKiller sets gotowe, throws the cab (Ciecia) upward, and deactivates every Transform in Truck. Its comment even says the pooled object needs those parts turned back on before reuse. Nothing does that, though: OnSpawned only resets gotowe to false. So every reuse of that pooled instance shows a truck with its parts switched off. The right place for the fix is OnSpawned. It runs on every reuse, and it follows the pattern CarAtak already uses to undo its own kill state. Turning the parts back on at despawn would also work, but it would tie the fix to however the object leaves play. Rebuilding the parts in Update would be wasteful. I'll loop over Truck in OnSpawned, activate each part, and reword the old comment so it points there.

For the test, the road loop already notes whether any truck reached gotowe. Now it also needs to keep hold of the first truck that did. Since OnSpawned is probably the only thing that clears gotowe, seeing that same truck with gotowe false again means the pool has reused it. At that first moment I record whether all of its Truck parts are active, in a nullable bool. That bool is set once and never overwritten. Asserting true on it fails in both bad cases: the truck was never reused inside the run (the value is still null), or it came back with parts missing. One thing to check is that the run to the base and the extra four seconds are long enough for the pool to bring that truck back. If they are not, the new assertion fails for that reason and not because of the bug.

The level 59 laser-soldier test depends on Random.seed 208 to produce its scenario. Other pooling fixes in this round will probably shift the random sequence and the timing of spawns. I'll need to pick a seed that again yields a laser soldier meeting the car as the test describes, and check it by running the test rather than assuming it.